Two bugs in the actor take play manager. First, when a take is removed and played again, it still points at the successor it had before, so a take that is no longer in the list comes back. Second, blending rotations can turn the actor the long way round, for example giving 100° instead of 280°. Both should be fixed.

Today `_InsertTake` sets `take_play.Next = _root` only when `_root` is not null. When a take is inserted into an empty list, it keeps whatever `Next` it had from an earlier run. In the test scenario, `second` was played on top of `first`, and then both were removed. Playing `second` again brings `first` back through the stale link. I always assign `Next = _root`, so an empty list gives null. This is simpler than clearing `Next` in RemoveTake, and it covers any other path that re-inserts a take.

The blend adds up quaternion components as a Vector4 and normalizes at the end. Because q and -q describe the same rotation, one with the opposite sign partly cancels the sum and pulls the result toward the wrong arc. Before adding each term I flip it when its dot product with the sum so far is negative. That applies to the weighted take rotations and to the leftover current rotation. A proper slerp chain would be heavier, and it doesn't suit the weighted multi-take accumulation. The test needs to pin two things. Re-played `second` must leave `first` absent from the manager. A half-weight 200° about Y against identity must end within 0.1° of 280°.